The project TM manager, which handles the open project's translation memories, needs a few operations on local TMs that do not exist yet: reading a TM's custom-field meta scheme, checking whether filters apply to a TM, and asking whether a background TM load is pending. Without them it cannot serve its callers.

The static helper class for local TMs currently covers global-info handling, such as updating LastModified from a TM's info. The new ProjectTMManager, and probably its callers, also need a TM's meta scheme, a filter-applicability check, and a way to ask whether a TM load is still running. I add these as thin forwards. GetMetaScheme passes the TM's Directory to TMOperationsHelper, and AreFiltersApplicable passes the info and the filter list to TranslationMemoryMgr. The List<TMFilter> parameter means I also need the System.Collections.Generic using.

IsAsynchronousTMLoadingInProgress always returns false. In this setup local TMs are opened on first use inside ProjectTMManager rather than in the background, so nothing can be pending. I state this in the doc comment so that no one expects real tracking from it. A test could check that the meta scheme comes back for a TM created in a temp directory and that the loading query returns false.